Template names in the "New ..." workflow menu links are written into the page as raw markup. A name containing characters such as <, > or & breaks the link or renders as HTML instead of showing as typed. The menu should display every template name as literal text, whether it is shortened or not.

The menu builder loops over template rows. For each row it sets the anchor's InnerHtml to "New " plus TMP_NAME. A name of 12 or more characters is cut to its first 12 followed by "...". The name goes straight into InnerHtml, so the browser parses any markup characters in it instead of showing them. The Title tooltip holds the full name in a separate attribute. I plan to leave it alone, but how HtmlAnchor renders Title still needs a look.

I'll HTML-encode the name inside each branch, after the Substring call rather than before it. That way the 12-character cut still counts the characters the user sees, and it can never split an entity such as &amp; in half. Switching to InnerText would also encode the literal "New " and "..." parts, and it reads less clearly next to the sibling menus. Those menus, with their 20- and 12-character cuts, have the same flaw and need the same fix. A test should check that a name like "A&B <x>" renders escaped, and that a 12-character name with & keeps its "..." suffix.